The pitch-bend handling carries a redundant explicit cast to double where `val` is already promoted by subtraction with `8192.0`. It adds noise, and such code-cleanup warnings are being cleared across the host. The semitone output sent to the style sampler pipe must not change.

The pitch-bend branch combines data1 and data2 into the 14-bit value `val`. It maps the exact center (data2 == 64, data1 == 0) to 0.0. Otherwise it computes `((double)val - 8192.0) / 8192.0`, scales by 2, clamps to -2..+2 semitones and sends "PITCH_BEND|0|" with four decimals to the pipe. The `(double)` cast is redundant because subtracting the double literal `8192.0` already promotes `val`. Dropping the cast leaves the arithmetic identical, so I want no other edit here: no change to the center special case, the clamp, or the invariant-culture formatting.

The same kind of cleanup runs in other places: redundant casts in the preset extractor and master volume, an unused local, a single-argument Path.Combine. Tests should pin the results against the comment's examples. 0/64 gives "0.0000", 0/0 gives "-2.0000", and 127/127 gives "1.9998".